The caption-drawing code in the lifecycle graphics control uses confusing local names. Two brushes are called brushBrush and brushfore, and two points are called PointF, which shadows the type name, and PointF2. Nothing says which brush and point belong to the white shadow text and which to the black caption text. This makes the code hard to read and easy to mix up. The names should state each one's role, and the drawn image and output must stay exactly the same.

Right now the method creates a white SolidBrush called brushBrush and a black one called brushfore. It creates a PointF at (6, 26) named PointF and another at (5, 25) named PointF2. It draws photoCaption twice with the Tahoma 6 font: first white at the offset point, then black at the other. The comments above the points ("Set Shadow Text Position", "Set Text Position") are the only clue that the white pass is a drop shadow. A local variable named PointF is especially poor because it hides the type name inside the method. I want the names to carry that meaning, so I am renaming them to shadowBrush, textBrush, shadowPoint and textPoint.

This is purely a rename. Colours, coordinates, draw order, the image/jpeg content type and disposal all stay as they are. I could also pull the creation into using blocks, but that would change resource lifetimes, so I am leaving it out of this change. The Dispose calls after the using block must follow the new names, or the code won't compile. The comment between the two Dispose calls stays where it is. The same kind of naming cleanup is happening on other pages, such as result/flag becoming id/idIsValid in ApplicationDataEntry, so this fits that effort. A test only needs the control to compile and to render a caption image identical to before, with the white shadow one pixel down and right of the black text.